The Office 365 session setup in InitializeO365Session builds the password object for Connect-MsolService with its own hand-written loop. It should produce the credential the same way as the rest of the worker, so that password handling stays in one place and behaves the same everywhere.

Right now InitializeO365Session creates a new SecureString, appends each character of szPwd (treating null as an empty string), and passes it with szUser into a PSCredential for Connect-MsolService. This duplicates the conversion that the class probably already does through a ToSecure helper. The duplicate can drift: a later fix to the helper would not reach this path. I will replace the loop with a call to ToSecure(szPwd) inline in the PSCredential constructor and leave Import-Module and the RunCommandEx chaining as they are.

Null input is the edge case I need to check. The current loop turns a null szPwd into an empty string, so I still have to confirm that ToSecure does the same and does not throw. No other call sites change. A test should pass null, an empty password and a normal password, and confirm that the resulting credential's password matches the input characters, with null treated as empty.